On Windows the program starts, takes its single-instance lock and makes its first window, but the BlazorWebView on the sign-in page never comes to life: no handler is made for it, so the web content is never served and the user sees nothing usable. The web views must work in the window's first page, in pages that later replace it and in modal pages. A web view that leaves the window should stop cleanly. The program started as the README describes should come up with its sign-in page served and still end with code 0 when told to close.

Right now the Windows App builds services, resolves IApplication, makes a Microsoft.UI.Xaml.Window and calls CreateWindow with an ActivationState wrapping a fresh MauiContext. It keeps no reference to that context. Because this is plain net10.0 MAUI, nothing walks the element tree to make handlers, so a BlazorWebView sitting in the page is never given one. Its platform part never starts and nothing is served. The fix belongs on the platform side, and it needs the same MauiContext the window was created with. So I keep it in a local and pass it both to the ActivationState and to a new ConnectWebViews helper.

Handling only the initial page would miss pages that replace it and modal pushes. Element already raises DescendantAdded and DescendantRemoved for the whole subtree, so I subscribe on the window, cast to Element, and call ToHandler(mauiContext) for each BlazorWebView that appears. When one is removed I call Handler?.DisconnectHandler(). The null check covers a view that never got a handler. Subscribing does not catch web views that were already in the tree when CreateWindow returned. After subscribing I therefore walk GetVisualTreeDescendants once and connect every BlazorWebView found. I avoid making handlers for every element, since only the web views need a platform part here. I still need to check that a view added during that walk is not connected twice, and whether calling ToHandler again on an already-handled view matters.

Other files probably change too: the web view's loopback serving has to honour STUB_WEBVIEW_PORT and log a "[WEBVIEW] AuthShell (LoginPage) open: " line with its address. The test should start the program with that port set. It should wait for both "App OnStart" and that line, fetch the host page, attach over the page's WebSocket and see a render, then close the program and expect exit code 0. It should kill the process if any step fails.